In the practice room, when a player opens the furniture screen for a slot and presses its use button, they should end up back in the practice room, with the furniture screen closed and the room still open. Today that return to the room does not reliably leave the screens in that state, so the hand-off breaks.

When a window is asked to open, the UI manager first drops any saved state for that id with `windowStates.RemoveAll`. It then handles it as a fresh open, which includes the `HideOtherWindow` logic. The use button probably asks for the practice room view again while that view is still open under the furniture screen. That would tear down and re-push the room's entry and hide other windows. The screen order then no longer matches what the furniture screen expects when it closes. I could make the furniture controller only close itself. But opening a screen that is already showing is a general case, so I'd rather handle it in the manager.

If an entry with that id exists, is `active`, and the view `isOpen`, I replace the state where it sits, call `ShowView` with the new data, dispatch `OPEN_UI` and return. A hidden entry, or a view that is not open, still goes through the old path. The test should click `OnClickUseBtn` and then check that `UIPracticeFurnitureView` is closed and `UIPracticeRoomView` is open.